The result screen script has several coroutines and helpers full of pointless throwaway variables. The fade-in routine, the GUI fade-out loop, setColor, IntToString and IntToStringPoint all assign values through chained temporaries that are never read, or declare a variable and overwrite it on the next line. It makes the code hard to read and review. Tidy these spots so each one says plainly what it does, with no change in behaviour.

Right now the fade-in coroutine copies the renderer's material color and zeroes its alpha through chained assignments, `num = color.a = 0` and `color2 = ...material.color = color`. Inside the loop it repeats the pattern with num2, color3, num3 and color4. Of those names, num, color2, num3 and color4 are never read again. The GUI fade-out does the same thing with num and num2. setColor declares num as 0f and then immediately sets it to the material's red channel. IntToString and IntToStringPoint set text to null and then to n.ToString("f0"). All of this is noise. The real work is the usual read-modify-write of a Color struct, which has to be done because material.color and gui.color return copies.

I will keep that read-modify-write pattern, since setting `.a` on the property directly would not compile for a struct property. I will just drop the dead temporaries. In the fade-in loop I reuse the existing `color` local instead of adding color3, and I still re-read material.color each iteration so it keeps the same semantics. Declarations become initialisations where the first value was thrown away. Behaviour should be identical: the same alpha increments, the same timing updates and the same string replacement of "0" with "o". No callers need changes. A quick check should confirm that objects still fade in from transparent, that the GUI still fades out, and that the score strings still format with "o" for zero.